RepositoryFileContentWithHandle is declared to derive from a RepositoryFileContent base in the impl namespace. The base class belongs in the newdbrepository namespace, so the derived type's declaration has to point there. Without that, the project won't build consistently, or the type ends up tied to the wrong base.

Today RepositoryFileContentWithHandle, in the impl namespace, inherits from global::dramevel.ndb.studio.sdk.repository.newdbrepository.impl.RepositoryFileContent. It also implements IRepositoryFileContentWithHandle, which lives one level up in newdbrepository. The base class is being placed at that same level beside the interface, probably as part of the wider change. Once that happens, the fully qualified name under impl no longer resolves. So I'll change the base type to global::dramevel.ndb.studio.sdk.repository.newdbrepository.RepositoryFileContent and leave the interface list and the handleId field alone.

I'll keep the global::-qualified style instead of adding a using directive. The file already qualifies everything this way, and with a using the simple name would bind to a same-named type if one still remains in impl. Other references to impl.RepositoryFileContent across the project still need a look and should be moved too. A test should confirm that RepositoryFileContentWithHandle is assignable to the newdbrepository RepositoryFileContent and still implements IRepositoryFileContentWithHandle.